Singletons are reached across the codebase through the generic base type, as in ReplaceableSingleton<Zone>.main or Singleton<PoolManager>.main. This is verbose, hides which class is meant, and makes call sites noisy in commands, debug views and block logic. Callers should reach each singleton through its own class name (Zone.main, ZoneRenderer.main, Player.main), and behaviour should not change.

Today ZoneBlock's Place reads the renderer and zone as ReplaceableSingleton<ZoneRenderer>.main and ReplaceableSingleton<Zone>.main. IsProtectedAgainstPlayer and IsOwnedByPlayer repeat the same long form to reach Zone's meta. Zone and ZoneRenderer derive from ReplaceableSingleton of themselves, so the static main inherited from the generic base can already be named through the derived class. Writing Zone.main resolves to the same static field, so this is purely a readability change. No wrapper property or alias is needed, and no new accessor goes on the base class.

I'll make the same swap everywhere the pattern appears. That covers the commands (Blocks, ZoneExplored, MetaBlock, Light, Zone, Effect, ZoneStatus, Player), DebugLabel, DebugChunksOverlay, ZoneRenderer, Zone itself, MouseManager and PointerManager. It also covers the plain Singleton<T> uses such as PoolManager and KeyboardManager. Null checks like the one in Zone.IsActive and ZoneRenderer.LateUpdate stay as they are. Since the meaning doesn't change, a successful compile is the main check. A quick play session will confirm that blocks still place and that zone protection still applies.